When a reactor wave's events spawn an enemy wave during the intense phase, a later event meant to stop that wave fails to find it. An example is a stop event on startup complete that names the intense status. The spawned wave is tagged with the previous reactor status and count, not the one in effect, so targeted stops silently miss. Spawned waves should carry the status and wave number that were current when they were triggered.

In OnStateChange, currentReactorstatus and WaveID are only assigned at the end of the status-changed block. The intense branch, like some of the other matched statuses, fires its events and then returns early. So for those statuses the stored values are never updated. Even where control falls through, the events have already fired before the values are written. Delayed events read these fields to tag the waves they spawn. That means a wave started at Startup_intense gets tagged with Startup_intro or whatever came before. A StopMasterMindEvent naming Startup_intense then finds nothing to stop.

I could remove the early returns. But that changes which events fire for each status, and the return-based control flow is deliberate. Instead, I'll record status and stateCount as soon as a status change is seen, before any TriggerEvents call. That also covers counts the bounds check rejects. I'll update the comments that described the old skip. The test should drive intro, intense, waitForVerify and complete with stateCount 1. It should assert that one wave exists after intense and that the complete-phase stop event leaves none.